The "what's new" data cannot express some release targets or banner behaviours. It needs channels for desktop builds on an OS without a channel of its own, the app-store macOS build and server releases. It also needs ratings for unrated updates, banners that can't be closed and banners that can't be dismissed.

WhatsNewChannelEnum currently stops at iOS = 7, and WhatsNewImpactEnum stops at Critical = 3, after Recommended = 2. Both are byte-backed. That leaves nowhere to file a generic desktop build, the app-store macOS build or an API release. It also leaves no rating to give an update that carries none of its own, and no way to mark a banner as not closable or not dismissable. I am appending the new members with the next free values, 8–10 for channels and 4–6 for impact. I am not renumbering or reusing existing values, because these values are probably persisted or sent over the wire, and any shift would reinterpret stored data. Each new member gets a short doc comment, since their meaning is not obvious from the name alone.

Some other places still need a look. Any code that switches over these enums, maps them to display text, or validates ranges probably has to handle the new values, including the banner logic that decides whether a close or dismiss button is shown. Tests should pin the numeric values of every member, old and new, and check that the new impact levels control the close and dismiss behaviour as described.